The user selection dialog mishandles names that are substrings of other names. If "anna" is already remembered, "ann" is treated as present and never added. Deselecting "ann" can also strip the tail off "joann;", which corrupts the saved list. Membership checks and removals on the semicolon-terminated selection need to match whole names only. Separately, when loading or toggling users fails, the error dialog is built but never shown, so failures are silent. Users should see the error.

The remembered selection in salvataggio.operatore_selezionato, and the local userList used when toggling, are strings such as "userA;userB;". Right now membership is tested with a plain Contains on the user's InnerText or item Text. Removal is a Replace of "name;" with nothing. Both match on substrings. Contains("ann") is true for "anna;", so ann never gets appended. Replace("ann;", "") turns "joann;" into "jo". That is the cause of the lost and garbled selections.

I keep the string format, because other code probably reads and writes it in this shape and changing it would spread the change. I want token-exact matching without a rewrite into a collection. Putting a ";" in front of the list makes every entry both start and end with a semicolon. Then checking for ";" + name + ";" matches only whole entries. For removal I replace ";" + name + ";" with ";" on the prefixed string and take Substring(1), which drops the added prefix again. This works for an empty list too: ";" becomes ";" and then "". Removing the first entry works: ";a;b;" becomes ";b;" and then "b;". Splitting and rejoining would also work, but it would be noisier, and I would have to take care to keep the trailing semicolon.

Both catch blocks assign message_YesNo and then stop. The comment says the form is kept in that field so that ResizeForm and MoveToStartPositionFormContainerDialog can reach it. I keep the assignment and add ShowDialog so the error actually appears.

Tests should pin down these cases: "ann" gets added when "anna;" is present, removing "ann" leaves "joann;" and "anna;" intact, removing the first and the last entry works, and a duplicate add is still suppressed.